On the event edit page, edit rights can carry over between loads. If an event the user may edit is loaded and then one they may not edit, the page still treats them as able to edit it. Edit rights should come only from the event currently loaded.

Right now the load path sets `_isAdmin` and `_isPending` fresh each time. `_canEdit` is different. It only ever gets assigned `true`: in the admin branch, and probably in some cases inside the non-admin branch. Nothing sets it back. So on a component instance that stays alive, with its parameters or route changing, a `true` from an earlier event survives into the next load. That happens even when the non-admin checks for the new event never grant it. I could add `else` branches that set false at every spot inside the non-admin block, but that is easy to miss as conditions grow.

The simpler fix is to reset `_canEdit = false` at the start of each load, next to the other per-load flags, and let the existing branches turn it on. The admin path keeps setting it true, so admins are unaffected. The stale comment about never resetting goes. A test should load an editable event and then a non-editable one as a non-admin user, and check that editing is off the second time.